The browse form for ADM_Parametry still casts itself to Form, or to object, when it hands itself to its grid's parentTask and to LC_74.Provide. The casts add nothing and clutter the code. Other generated forms pass `this` directly, and this one should match them.

Browse_ADM_Parametry derives from a form type. Both constructors set TableBrowse_ADM_Parametry.parentTask to (Form)this. The F4 handler calls LC_74.Provide((object)this). The upcasts are implicit conversions. Removing them should not change which value is passed. Other forms in the project, such as Brows, Import_DEF_wykaz_dok_dla_ce and Daj_konto_TPK_Magic_PROC, already assign parentTask = this with no cast. Dropping the casts is a style cleanup that keeps this file consistent with them.

The one place to check is overload resolution. If LC_74.Provide has more than one overload, for example one taking object and one taking a more specific type, the (object) cast might be picking which one runs. Dropping it could then call a different method. That needs a look before I change it. The same does not apply to parentTask even if it is a property, since a C# property has a single setter that cannot be overloaded. If neither has such overloads, behaviour is the same. A build plus opening the browse and pressing F4 with v_CSharp set should confirm that LC_74 still runs as before.